When a save list holds a null entry, the case file marks it with its own element and opening the file gives back a real null. Code that reads the opened lists expects text in every slot, so a null leaves a hole. A null entry should instead save and read back as an empty string, like the other plain values.

Right now the writer checks `item == null` before the list-marker checks and writes an empty `NullElement` ("n") element. On reading, that case calls `reader.Skip()` and returns null. So a form list such as `"102", null, ""` comes back with a null in the second slot. The code that rebuilds models from these lists probably handles entries as text, and it still needs a look for places that would fail on null. The simplest fix is to stop treating null as a separate kind of value. I will turn it into `""` before the list-marker checks, so it follows the same path as any other value written as its text. Then I can drop `NullElement` and its read branch entirely.

One edge case: `""` is neither `ListStart` nor `ListEnd`, so a null can never be mistaken for a marker. Null and an empty string become the same on reading, and that is the point. The class summary has to say that nulls are written as an empty string. Files saved earlier with `<n/>` will no longer hit a matching case, so I need to check what the reader's default branch does with them. A round-trip test should save a form list with null, `""`, `" "` and a control character, then assert it reads back as `"102", "", "", " ", "a\u000Bb"` with the nested lists intact.